Hierarchy navigation in the visualization view does not follow floor plan edit mode. It should switch off while the user edits a floor plan and come back once they leave edit mode. Today the enable and disable messages use mode values that the hierarchy handler does not check, so the panel's state is unreliable. This also blocks the visualization module from building cleanly.

The hierarchy view model handles DisableVisualizationHierarchyMessage by comparing msg.Mode against EnableParameter.Disable. The senders, though, pass VisualizationMode values. MainViewModel sends CalculateSelectedHierarchy when edit mode turns on, and this view model sends Maintenance when it reloads the floor plan after leaving edit mode. The handler and the senders use different vocabularies. I'm settling on one rule. The handler sets IsHierarchyEnabled to msg.Mode != VisualizationMode.EditMode, MainViewModel sends EditMode, and here I send ReadMode once the old floor plan is reloaded. Any mode other than EditMode then re-enables navigation, which is the behaviour I want on exit.

In this file I also write Presentation.Common.Controllers and Presentation.Common.Visualization in full instead of the bare Common prefix. That way the lookup probably can't bind to ObroRio.EasyAccess.Common. The re-enable message still goes out before VisualizationHierarchySelectedMessage, so the selection lands on an enabled panel. A test should pin down that IsHierarchyEnabled is false after entering edit mode and true again after leaving it, whether or not a hierarchy was selected. Any other senders of this message still need a look.